Copying an accordion object leaves the copy sharing its titles, pages and colour settings with the original, so editing the copy in its property tab quietly changes the original as well. The tab also accepts input that Save cannot write back. An empty title becomes a blank line that Load skips, and a colour name containing a comma splits the comma-separated settings. Copies should be independent, and the tab should only accept edits that survive a save and reload.

Right now OBJAccordion.CopyFrom assigns m_titles, m_pages and m_accSettings by reference, and its own comment says both objects share them until a parseCode call builds new ones. When m_code is empty, which is the case after a title edit in the tab, that rebuild probably never happens. Adding a section or changing a colour in the copy's tab then writes into the first object's lists. The fix is to copy in CopyFrom: new ArrayLists built from the source lists and a clone of the settings array. These are shallow copies, but the elements are strings, which are immutable, so that is enough. The comment there needs to describe the new behaviour.

The second problem is in TabAccordion. Save writes one title per line, and Load skips blank lines, so an empty title is lost on reload. Settings are saved comma-separated, so "Global,Color1" becomes two fields. I would rather reject these in the TextChanged handlers than escape them in the save format, because that format is probably read elsewhere. For txtTitle_TextChanged, an empty text exits early and the section keeps its last title. For txtColor_TextChanged, text containing a comma is ignored. When the user types "Global,Color1", the intermediate "Global" is taken, and it stays the last comma-free value, since every later text contains the comma.

For the tests, I would open the copy's tab, add a section and set a colour, then check that the original saves byte-identically to before. A second test clears a title and types a comma name, saves and reloads, and expects the titles to be just "Section 1" and settings(1) to be "GlobalColor1".